After an import (jobs 101, 103, 107), BackUpPath is set to C:\Aldevo\DBBackup, and job 133 then runs DBBackUp.exe /bg into that path. Under Mono this path is not a directory but a file name inside the working folder. Nothing pins down where the backup files land in that case. The test teardown also has to remove those files so the working folder is clean for the next test.

The teardown restores the saved registry values and then removes the working folder with Directory.Delete(Work, True). Under Mono with MONO_IOMAP=all, a file whose name holds a backslash cannot be deleted that way. A backup run into a C:\ path creates exactly such a file, for example a name like "C:\Aldevo\DBBackup\宅建業_<day>bk_1\TB_CompanyInfo.csv" as one flat entry in Work. Recursive delete would probably fail or leave those files behind. Shelling out to rm -rf on Work and waiting for it to exit goes around Mono's path mapping, so it removes anything the run wrote. Normalising names inside the backup code is not an option: that is the behaviour under test, not something to change.

The new test sets Config\BackUpPath to "C:\Aldevo\DBBackup" and runs DBBackUp.exe with /bg in Work. It asserts that Directory.GetFiles(Work) contains the flat file named from that path, the day's folder name and TB_CompanyInfo.csv. This pins down that /bg builds the day's folder name from BackUpPath and that bcp writes TB_CompanyInfo.csv under that combined name in the working folder, as the README describes.